The two-edge intersection markup operator no longer builds because `TwoEdgeIntersectionPointModel.Create` has a changed signature. Both call sites need updating so the interactive markup still shows the edge lines at the data's scale. The other call must keep its current unscaled, no-lines behaviour.

This file calls `TwoEdgeIntersectionPointModel.Create` in two places. The interactive one passes named arguments `scaling: dataFirst.Scale` and `includeLinesInGraphics: true`, and those names no longer match the factory. The `graphicsModel` overload passes only the five leading arguments and relied on defaults. Those defaults are probably gone now, or at least shouldn't be relied on. Sibling operators such as the vertex-coordinates one are moving to `geometryScale` the same way, so I'll follow that naming here.

For the interactive call I'll switch to `geometryScale:` and `showEdgeLineSegments:` and keep the same values. Named arguments make the call independent of parameter order. For the second call I'll pass `false, 1.0` explicitly, matching what the old defaults presumably were. That assumes the lines flag comes before the scale in the new signature, which I need to confirm, because a bool and a double can't be silently swapped. A test should check that the interactive path draws edge segments at the data's scale, and that the non-interactive path draws no lines at scale 1.